In SceneLoaderVK, the local variable that holds the background image's AspectRatioFitter is named "ration", which reads like a typo and hides what it holds. Give it a clear name so the loading-screen setup is easier to read and maintain, with no change in behavior.

Right now the loader builds a sprite from the texture with a lower-left pivot and assigns it to backImage. It then fetches the AspectRatioFitter on that image into a local called "ration". If the fitter exists, it sets aspectRatio to the texture's width divided by its height, for example 1.78 for 1280x720. After that it starts LoadLevelWithProgress. The name "ration" is unclear, probably a misspelling of "ratio". That is misleading, because the variable holds the fitter component, not a ratio value.

I am renaming it to "fitter", which matches the type and the existing comment that already talks about "the fitter". The variable is local to this method, so nothing else needs to change. The null check, the float division and the coroutine start all stay exactly as they are. A test, or simply a quick look on the loading screen, only needs to confirm that the background keeps the texture's aspect ratio.